Several methods build a value in a local variable only to return it on the next line. Examples are UpdateName in the logic diagram property helper and the GetData methods of the HMI property contents. This adds noise across the codebase. Return these values directly, with no change in behaviour.

In LogicDiagramPropertyViewHelper, UpdateName builds a copy of the StepDto with a new Name through a with expression, stores it in "updated", and returns it. The method that casts the content to StepPropertyBaseView does the same with "data" from GetData. The HMI ellipse, button and checkbox contents also assign a with expression to "result" just before returning it. None of these locals is read again, given a useful name, or used as a debugging aid, so they are redundant and probably also trigger an IDE "simplify return" hint.

I am returning each expression directly and leaving the expressions alone. The with clauses, the specific DTO construction and the cast stay exactly as they are, including the comment about InvalidCastException. The cast still throws for unexpected content. Other files likely follow the same pattern and need the same pass. There is no behaviour change, so existing tests around GetData and step renaming should still pass unchanged and are enough to pin that down.